Every caller of AddNuevoDefaults has to pass lCodigoGet, even though the usual case is not to treat the value as a code getter. That makes routine default registrations noisy. The flag should be optional and default to False, so callers only pass it when they actually need it.

AddNuevoDefaults registers a control and a value to keep as defaults when a new record is created. It skips a Nothing control. Today lCodigoGet is a required parameter placed before two optional flags, lTambienDuplicando and lActualizarDefaultPrevio, which already default to False. So each call has to spell out lCodigoGet, even when it is just False. Making it Optional with a default of False matches the other two flags. Since all three are then optional, callers can also use named arguments for the trailing flags.

Existing calls that pass lCodigoGet explicitly keep the same binding and behaviour. Only calls that leave it out change, and they now get False. A test should check that a call with only the control and value registers a default that behaves as if lCodigoGet were False. Related callers elsewhere, such as FichaDB.Nuevo(False) and the xTablas NameOf references, are probably being tidied up alongside this, but they still need a check so they compile against the current signatures.